Every built-in formula function in the evaluator receives the row-results argument as a `BoxedCast`. That type does not say what the argument is for. Implementations that need to aggregate over ranges get no help from the compiler, and misuse only shows up at run time. The argument should carry the range-aggregation type it really is, consistently across every function evaluator and every helper that passes it along. Formula results must stay exactly the same. The point is a clearer, type-checked contract for everyone who writes or maintains function implementations.

Every function token overrides `AddSubscriber`, and today its third parameter is a `BoxedCast`. In this file, `OptionalNode` passes that value unchanged through `FormatDocument` into two private static helpers. `AddHwndHook` walks the match/result pairs from last to first and falls back to the default in slot 0. `SetMaxAge` handles the array case: each cell is matched on its own, and cells that match nothing stay #N/A. `SchemaScope` and the workbook-comparing evaluator further down also accept the same parameter. None of these methods seem to interpret the value themselves; they only forward it. The name `BoxedCast` does not say what it holds, which is probably why the contract feels loose.

The need is that the parameter should be typed as the range aggregator it actually represents. Since `AddSubscriber` is an override, its signature has to match the base declaration exactly. So the base method and every override in the project must switch to `TRangeAggregator` together, or the build breaks.

I could keep `BoxedCast` in the signatures and cast inside the few places that care. That would keep the change small, but the cast failure would stay a run-time problem, and the type still would not say what it carries. I could also add an overload or an adapter. That would leave two entry points for every function and invite drift between them. A straight type replacement is mechanical and lets the compiler find every site. Nothing in the method bodies here needs to change.

Many overrides never touch the argument at all. The one that always evaluates with `Callback.MarkLocalA` ignores the row results passed in. Others simply return `true`, `false`, a constant, or `ErrNA`. They still need the new parameter type because the signature must match. Parameter names vary wildly between files (`rowResults`, `vp`, `report`, `Chrome`, `NextSibling`, `SpaPackage1`), so I should search by type, not by name. One override spells the return type `Object` rather than `object`, which is harmless. The private helpers `FormatDocument`, `AddHwndHook` and `SetMaxAge` are not overrides, but they must change too because they receive the forwarded value. Every caller that passes a `BoxedCast` into `AddSubscriber` still needs a look, to confirm it can supply the new type. I also need to check whether `BoxedCast` has any remaining users once everything is converted.

The test I care about shows evaluation is unchanged. For the pair-matching function, cover a scalar input that hits a pair, one that falls through to the default, and an array input where some cells match nothing and must come back #N/A. Add a spot check on a function that ignores the argument and one that reads several arguments, such as the financial ones. The main guard is that the whole project compiles with no leftover `BoxedCast` overrides.